Trace-related device messages refer to shared types through a redundant "Core." qualifier, and many files carry using directives they never use. The code should be tidied so type references are short, resolve to the same types, and behave exactly as before.

Today DeviceTraceMaskBitInformation_Response names its element type as Core.DeviceCommon.TraceBitInformation in three places: the constructor that creates bitDescriptionList, the getter's cast to an array, and the setter's cast back to a TArray. The class probably already sits inside the Core namespace, so the "Core." prefix only restates the enclosing namespace. The same pattern appears in StoreDeviceTraceStartSettings_Request (Core.DeviceCommon) and ReadDeviceTraceSettings_Response (Core.Supervisor).

I prefer dropping the prefix to adding a using directive. A short DeviceCommon qualifier still shows where TraceBitInformation lives and avoids clashing with any similarly named type in another imported namespace. The risk is that DeviceCommon might resolve to a different namespace from this spot, so I need to check it binds to the same one. Stale usings, such as Core.Network, Core.Logging and the Ssi and KTSTypes imports, go in the same sweep. A clean build is the main check. A round-trip test of the bit description list would confirm the element type and encoding stay the same.